Two sprite behaviours are wrong. Reading `CurrentFrame` does not reliably give back the number it was set to, so assigning a sprite's frame to itself can move it. When a looping animation's timeline is shorter than the frame it is on, that frame should be due at once so the animation starts over at frame 1. It is not. Also, after a sprite has been hit-tested, clearing its picture to a solid colour leaves collisions using the old pixels. Frame numbers should round-trip, looping should recover, and collisions should follow the current picture.

Both problems are in the sprite's own state. The frame number a caller writes and the one they read back probably go through different conventions, such as an offset between an internal index and the public number. That would explain why `CurrentFrame = CurrentFrame` can shift the frame. The animation step probably looks up the current frame's delay in the timeline array without guarding against a frame past its end. A timeline of one 1000 ms entry on a sprite sitting at frame 2 then never reports the frame as due, or misbehaves. For collisions, the per-pixel mask is probably built lazily on the first hit test and cached. `Clear` repaints the picture but does not drop that cache, so the next `ContainsPoint` still sees the transparent corner.

For frames, I want a single convention that the getter and setter share, rather than patching one call site. For the timeline, a frame beyond the timeline's length should count as due immediately. The looping wrap then takes it back to frame 1 on the next draw. I prefer that to clamping the frame to the timeline when `SetAnimation` is called, because callers may set the frame afterwards, as the test does. For the mask, whatever changes the picture's pixels should invalidate the cached hit-test data. Rebuilding the mask on every hit test would also work, but it would cost more.

The edge cases I need to handle are a non-looping animation whose frame outruns its timeline, which must not wrap, and `Clear` being called before any hit test has happened, which has to stay harmless. I should also check whether other drawing calls on a sprite's picture need the same invalidation as `Clear`.

The tests should pin down three things. First, on `two.gif`, setting frame 2 and reassigning it to itself still reads 2. Second, after `SetAnimation(true, new int[] { 1000 })` with the frame at 2, `UpdateAnimation()` returns true, and after `Draw` the frame is 1. Third, on `ball.png`, `ContainsPoint(1, 1)` is false after an initial update and becomes true once `Clear(Color.Red)` fills the picture.